The camera configuration saves and loads incorrectly on machines whose Windows regional settings use a comma as the decimal separator, such as German or French locales. Fractional settings like contrast, gamma, sharpen scale, smoothing sigma, clean rate, field of view, perspective points and the perspective lambda get written with commas. Some of them then can't be read back, or they come back wrong. The perspective point and lambda values are worst because their two numbers are also separated by a comma. Config files should round-trip identically and be portable whatever the user's locale is.

The save routine builds the camConfig dictionary by formatting floating-point values with String.Format("{0:0.00}", …) or plain ToString(). Both use the current thread culture. On a comma-decimal locale, a contrast of 1.5 is stored as "1,50". The FOV values go through ToString() with no arguments, so they are culture-dependent too. The perspective entries are built as "{0:0.000},{1:0.000}" for X and Y, and the lambda as "{0:0.00},{1:0.00}". Under such a locale each of these yields something like "0,500,0,250", and the loader's Split(',') can no longer tell the two numbers apart.

The loaders, spread across several files, call Convert.ToSingle and Convert.ToDouble without a provider, so they parse with the current culture. That is why a file saved under one locale and opened under another misreads values. The perspective case breaks even on a single machine: splitting "0,500,0,250" on commas and parsing the first two pieces as doubles gives wrong X and Y values.

The fix is to pin the file format to CultureInfo.InvariantCulture on both sides. I'll add a System.Globalization using. Every fractional String.Format gets the invariant provider as its first argument: Contrast, Gamma, SharpScale, SmoothSigma, SharpScaleStill, SmoothSigmaStill, ClenRate, the four PerspectivePoint entries and PerspectiveLambda. FOV_X and FOV_Y get ToString(CultureInfo.InvariantCulture). On the read side, the BookDist load here and the Convert.ToSingle/ToDouble calls in the other loaders get the same provider. That covers the sharpen and smoothing values, clean rate, FOV, TargetDPI, the perspective splits and the histogram-stretch fields.

I considered two alternatives. One is to change the thread culture at startup. That would also change how numbers appear in the UI, which users on those locales don't want. The other is to swap the comma separator in the perspective strings for something else. That would break existing files and still leave the single-value fields culture-dependent. Fixing the culture at the serialization boundary is the targeted answer, and it keeps the key names and layout as they are.

Some edge cases remain. Integer fields formatted with "{0:0}" or int ToString() have no decimal point, so I'm leaving them alone. On some locales a thousands or negative-sign difference could matter, but these values are small, so probably not. The UI display, textDPI.Text = videoProperty.dpi.ToString(), stays culture-aware, which is fine for display. BookDist is parsed invariantly here, so wherever it is written needs a look to confirm it is also written invariantly. Files already saved with commas by affected users will still be read back wrong after this, because the invariant culture treats the comma as a thousands separator. They may need resaving, or a fallback parse, which I'd evaluate separately. HisStretch values are parsed invariantly too, so their writer should be checked for consistency.

A test should set CurrentCulture to de-DE, save a config containing fractional contrast, gamma, FOV and perspective points, and assert that the stored strings use '.'. It should then reload the config under de-DE and under en-US, and assert that every value, including each perspective X and Y, comes back equal to what was saved.